A file that has been edited in the working folder without a check out, while someone else committed a newer version, shows as "Old" in the file list. Merge and Resolve Merge Status are not offered for it, and Resolve skips it. The same happens when a merge program leaves the status at Merged: neither command is offered. The user cannot reconcile both edits and commit them. Such a file should show "Needs Merge", and both commands should work on it. A genuinely older, unedited file should still read "Old".

Today the status-to-text mapping in RepositoryExplorer.GetWorkingFolderFileStatusAsString returns "Old" for NotLatestChanged. NotLatestChanged means I changed my copy and the server moved on, so "Old" is misleading. LatestNotInWorkingFolder, which is the plainly outdated unmodified case, falls through to "Missing". The labels are the wrong way round. NotLatestChanged belongs with Conflict under "Needs Merge". LatestNotInWorkingFolder should read "Old".

The menu enabling for the merge commands allows only Conflict, both for a single selection and when scanning several files. Conflict only appears once the file is checked out. A user who edits without checking out never reaches it. A user whose merge program does not auto-resolve lands in Merged, and at that point they can neither re-run the merge nor resolve. The loop inside ResolveMergeStatus also quietly skips anything that is not Merged. I want Conflict, NotLatestChanged and Merged all to count as needing attention in the enabling checks, in both the one-file and many-file branches, and in the single-file predicate further down. ResolveMergeStatus should accept the same three states. Resolving is what makes the latest version the baseline, so the commit then carries both edits. Files in any other state are still skipped without a report.

I could instead force a check out before offering Merge, so the file always reaches Conflict first. That adds a step the user has no reason to expect, and it still leaves the Merged dead end. Widening the accepted states is the smaller and more honest fix, and it keeps the multi-file rule as it is: one qualifying file is enough.

For tests, a small unit check should pin the two labels: LatestNotInWorkingFolder gives "Old" and NotLatestChanged gives "Needs Merge". The real scenario needs the end-to-end suite. Its existing merge test builds the whole setup inline. That setup is a new repository with a.txt holding four lines, a second client committing "FOUR", and a local edit to "ONE" without check out. I'll pull it into a helper that takes the GUI client instance and returns the refreshed client. I'll also pull the diff3 merge-program configuration into a helper that takes the auto-resolve flag and still restores the saved settings in a finally block. A third helper builds a context menu with Merge and Resolve items tagged with their commands, calls AreCommandsEnabled on a single-file selection, and reports whether both are enabled.

The new test walks the whole path. It checks that the status text is "Needs Merge" and that both commands are offered. It then checks out, and the file becomes Conflict. It merges with auto-resolve off, and the file becomes Merged with both commands still offered. It resolves with the WarnResolveMergeStatus prompt turned off, and the file becomes FileModified. It commits, fetches the file to a separate non-working folder, and expects "ONE\ntwo\nthree\nFOUR\n". When auto-resolve is off, the merged text may not be on disk the moment Merge returns; probably the tool runs without being awaited. So I'll poll the file contents, up to 100 times with a 100 ms sleep, before asserting the status.

The existing test keeps its behaviour. It creates its own GUI client instance, calls the shared setup, asserts NotLatestChanged, merges with auto-resolve on, and then asserts the merged content and the NotLatestRenegade status as before. Both tests end by logging out.